When a page is opened in the hex view, the test only checks that the live records (Alice and Carol) are highlighted. It does not check that Bob's deleted record on the same page is picked up. Deleted-record recovery is central to forensic use, so a regression there would go unnoticed.

The test reaches into the private field m_objDicOffestList of SysTabView through reflection. It asserts that the "NORMAL" bucket holds two offsets, one for each of the page's live records. The fixture deletes Bob, and nothing checks that his record also lands in the offset dictionary when the page is read. The colouring of deleted data could break silently while the live-record assertion still passes.

I add one assertion next to the existing one. It uses the same reflection path and checks that the "DELETED" key holds exactly one entry. Exactly one is better than "at least one" because it also catches Bob being counted twice. I am assuming the key is spelled "DELETED", the way "NORMAL" is, but I still need to check that against the code that fills the dictionary. If the key is missing, the indexer probably returns null and reading Count on the null ICollection throws instead of a clean count mismatch. That still surfaces as a test failure.